Several skeleton enemy hooks do nothing. The muzzle flash never stops after a shot, holding T does not teleport the skeleton, and releasing the up button leaves the player drifting. The attack counter neither counts nor resets. Each should behave as its name implies.

In enemyatt, psoff, upres and attackcountplus are empty bodies, and attackcountzero just returns true. Update calls skfol and the movement code but never calls ts, which probably handles the T-key teleport. So the flash particle system keeps playing and attackcount never changes. Also, whatever push updir gives the player's rigidbody is never cancelled. The fix is to fill in the stubs rather than add new paths. psoff stops ps. attackcountplus increments the static attackcount, and attackcountzero sets it to 0 before returning true. ts gets called each frame at the top of Update.

For upres, I set enemy.constraints to FreezePositionZ and then straight back to None. The freeze should probably kill the Z motion, and clearing it leaves the body free again. I still need to check that the physics actually drops the velocity when the freeze is applied. Tests should pin down four things: the flash still plays at 58 frames after a shot and stops one frame later; the player moves after updir and is still after upres; two increments give 2 and a reset gives 0; and one frame with T held places the skeleton at x -10, z 0.